The startup window's menu and status bar do nothing. The designer has "Operacje" items for connection settings, SQL parameters and exit, plus "Pomoc › O programie…", but nothing handles them. The status bar never shows the server, database, connection state, user or machine. Users need working menu commands and an up-to-date status line, so they can reconfigure the connection and see where they are connected.

The designer file wires Click events to handlers on StartupForm, namely ToolStripItem_settings_Click, ToolStripItem_option_Click, ToolStripMenuItem_exit_Click and ToolStripItem_about_Click. The code-behind has to supply them, and the status labels toolStripStatusLabel_db, _user and _pc need filling. I'll write one refresh routine. It shows the DataSource, Database and State from Database.Connection on the db label. For the user label it parses the connection string with SqlConnectionStringBuilder, so integrated security shows Environment.UserName and otherwise the UserID. The pc label shows the machine name. Connection state can change behind our back, so timer1_Tick calls the same refresh, and an EventArgs overload lets it be hooked to other events too.

For settings I want one loop that works both at startup and from the menu. While a reconfigure is forced or Database.TryOpenConnection fails, it shows ConfigForm. If the user doesn't save, it returns false. After a save it tries again. On success it refreshes the status bar and returns true. Cancelling from the menu just leaves the old state. SQL parameters opens EntryGridForm(0) as a modal dialog. Exit calls Close rather than Environment.Exit, so normal closing runs. "About" opens MainForm, which still needs a look to confirm it is the intended about dialog. A test should check that cancelling ConfigForm returns false, that a failed open keeps re-prompting until a save or cancel, and that the user label follows the IntegratedSecurity setting.